The business component that mirrors and copies fabric pieces (moving reference lines, copying dimensionings onto an image piece, splitting master dimensionings, copying knitting range placements) no longer builds. Its lambdas and the split logic depend on closure state and on filter and selector predicates that the class does not currently define. The split decision also calls an unclear bare method instead of the measurement validity check. I want the class to compile again and keep the intended matching rules, so that mirroring a piece reliably carries its dimensionings, dependencies and placements over to the image.

Right now the split loop reads fields such as dimensioningClosure.eix.selectedShapeSize and concreteClosure.cdvm. These are closure objects that hold state captured by the lambdas of the dimensioning copy. Elsewhere the copies pass predicates to Where and ToDictionary through a shared singleton instance. The nested types behind all of this are not declared in the class, so nothing resolves. The split flag is computed as J(KNE.J(concreteClosure.cdvm)), and it is unclear which J that call is meant to hit. What it needs to express is "is this measurement valid", so I will call IsValidMeasurement. I still need to confirm that its signature takes what KNE.J returns.

I will declare the closure types as private sealed nested classes, with field names that match the reads already in the method bodies. This is cheaper and less risky than rewriting every caller around new local lambdas. The split and copy logic stays exactly as it is. I only supply the state and the predicate bodies it expects.

The matching rules have to be exact. In the reference line move, a shape line matches when its GradingPointKey equals the element point's Key. In the dimensioning copy, a candidate on the image table matches only when it is the same instance as the copied dimensioning, so I use reference equality. For a concrete dimensioning, an image point matches the start by comparing its Key with StartGradingPointKey, and the end by comparing with EndGradingPointKey. The placement copy needs two checks. The image line is the one whose first point (via ZHX.J) equals the image of the source point in gradingPointDictionary. The counterpart line is the one whose first point equals the mirrored source point.

The predicates that capture nothing go on one static instance, each doing one thing. One keeps position dependencies to copy onto the image. One maps a size-specific entry to its ShapeSizeId, and another to its CorrectionInCm, to build the per-size dictionary. One splits concrete dimensionings into IsMasterDimension and the rest. One picks mirror dependencies for a start point without an image, and another does the same for an end point. The last keeps source lines whose KnittingRangePlacementCollection has any entry. Two of these share the name WH but differ by parameter type, so overload resolution keeps them apart. The two mirror filters are identical, but the call sites expect two separate members, so I keep both.

For edge cases, the image line lookup uses TryGetValue, so a source point with no image simply matches no line instead of throwing. That matters for pieces where some points are not mirrored. Key comparisons use Equals on the key values and not references, because keys may be boxed or rebuilt. A non-master concrete dimensioning is copied without splitting. A master dimensioning is split only where canSplit holds and both start and end were found. The neighbouring partial files are also moving away from unclear call names toward CreateShapeParts, GenerateShapesFromBgImage and ShapeSizeViewModel.Id. I should check that nothing in this class still calls the old names.

A test should mirror a piece that has a master dimensioning and a non-master dimensioning. It should assert that only the master one is split and only when the measurement is valid. It should also assert that the per-size corrections land under the right shape size ids. Placements should be copied onto the image line and not the counterpart line. Position dependencies should be carried over, and a source point without an image should not cause an exception.